The SAS transport (XPT) reader loses information on three fronts. Asking for a partial load through the public ReadDataFile(Stream, bool LoadPartial) is ignored, so the whole file is always read. Every variable ends up with an informat field length of 19, whatever its NAMESTR record says. Character values come out garbled whenever they contain bytes above 127, such as accented letters. I want partial loads honoured, informat lengths kept as stored, and character text decoded faithfully, so that imported data and its metadata match the source file.

Today the public ReadDataFile(Stream, bool LoadPartial) calls the private overload with a hard-coded false. The caller's flag never reaches it, so the fix is to pass LoadPartial through. In the variable descriptor parsing, InformatFieldLength is read from offset 80 with ReadShort and is then overwritten with 19 on the next line. That looks like a leftover default that was meant to apply only in one case. I keep the read value and use 19 only when InputFormatName is non-empty and the stored length is 0. That way a named informat with no explicit width still gets a usable length, while a blank informat keeps 0. This matters because SASVariable.FullString returns an empty string only when the name is empty and both numbers are 0. Today every variable gets a bogus informat string like "19.".

Character values are decoded with Portable.Text.Encoding.UTF7. XPT files are not UTF-7: a '+' starts a shift sequence, and high bytes have no meaning in it. I switch to code page 28591 (Latin-1) in both decoding sites, the full read and the second read path, keeping the TrimEnd. Latin-1 maps every byte one-to-one, so nothing is lost or rejected. On .NET Core that code page is probably built in, but I still need to confirm Encoding.GetEncoding(28591) works on every target we build for. Afterwards I should check whether the Portable.Text reference is still used anywhere.

Tests should cover these cases. A partial read must stop early when LoadPartial is true. A named informat with width 0 must get 19, and a blank informat must stay 0. A character field with '+' and bytes such as 0xE9 must round-trip as "+" and "é".